Each module's test class carries its own copy of the same report and load helpers: a resource manager for the report texts, a reader for the .txt report, a module-data getter, an effort setter and a parser for "demand ≤ capacity" lines. The splice tests, gusset tests and shear plate tests each have a slightly different version, with different title matching, units and effort handling. Fixing or extending one copy leaves the others behind. The splice tests should use one set of helpers shared by every module's tests, and their checks should keep reading the same values as they do now.

In the splice tests, the static `Texts` resource manager, `Data`, `SetCase`, `Text`, `Inequality` and `Inequalities` are all private to the class. `SetCase` takes the first loading case and writes every effort. An effort named "M" gets M, one named "N" gets N, and every other effort gets V. `Text` reads whatever `GetLastReportFilename(true)` points to. `Inequalities` looks for lines that equal the resource text exactly, then takes the first later line that matches "x kN(·m) ≤ y kN". The gusset and shear plate tests hold near-copies that differ in small ways: `StartsWith` title matching, an nth-occurrence parameter, MPa and mm units, or an N-only or V-only setter. That drift is the real cost, and it is why I am moving the shared pieces into one static class, `HostReports`.

I am not adding another base class, and I am not keeping thin per-class wrappers. The helpers hold no state, so `using static NAJointDesign.Tests.HostReports` lets the test bodies stay almost as they are. `Text(file)` and `Data(file)` are unchanged at the call sites, and so are the `Inequality(report, key)` calls, provided the shared class has an overload with that shape. I still need to confirm that it does. The only call that changes is `SetCase(f, M, N, V)`, which becomes `SetEfforts(f, M, N, V)`.

There are some behaviour differences to weigh.

`SetEfforts` matches efforts by the first letter of their name and only writes the values that are passed. An effort whose name starts with none of M, N or V now keeps its value, where `SetCase` used to give it V. For the splice joints the efforts are probably just M, N and V, so nothing should move, but I should check that.

`Text` now reads `OutputFileName + ".txt"` rather than the last report filename. These are probably the same file for the .txt report, and that needs a look.

Heading matching also changes. A title now matches when it stands alone on a line or is followed by ":" or " (". That is looser than the old exact match, so a splice heading could now catch a line it used to skip. The shared inequality pattern also accepts "<" as well as "≤", and mm as well as kN.

Once the splice tests no longer need them, the unused usings for collections, globalization, resources and regex can go. The gusset and shear plate classes move over in the same way: `SetAxial` becomes `SetEfforts(f, N: ..., caseName: ...)`, and `SetShear` gets the same treatment with V.

For tests, the existing splice facts and theories are the guard. The theory `ALoadAboveACapacityTurnsTheStatusToCheck` should still flip the status to CHECK. Each failing title, for example `JCheck_BoltStrengthVerification` under 400000 N of shear on the gable wall, should still show a demand above its capacity. The tests that read both sides of the splice through `Inequalities` should still yield one pair per occurrence, in report order.